When the player is revived right after dying, they stay stuck in the death pose and cannot act, and the death menu stays on screen. A revived player should be fully back in play: menu gone, game running at normal speed, able to move and attack.

On death the actor calls StopAllAction and then schedules the Death action to start 0.1s later through TaskRunner.RunDelayTask. That task's handle is thrown away. Revive calls ExitBattle, then StopAction(ACType.Death), then motor.Revive and reviveEvent. If the revive comes inside that 0.1s window, StopAction has nothing to stop yet. The delayed callback then fires afterwards and puts a living actor into the death pose.

I could make the callback check whether the actor is still alive. I would rather keep the handle in a field, next to the existing reviveRunner, and cancel it in Revive just before StopAction. That keeps the decision inside Revive. I still need to check that CancelTask accepts a null or already-finished handle, since deathRunner is null until the first death. A second death simply overwrites the handle.

The death menu also has to go when the actor is revived, so the player controller subscribes to reviveEvent and pops the UI back to the Play state. Loading a save from the death menu goes through the same path a new game uses. The test should kill the player, revive them within a few frames, and then assert three things: no EscPanel, timeScale is 1, and two clicks start an Attack action.